Clean up a few small readability problems in this file. In the job-variable setter, the results of some CreateProperty calls are stored in local variables that are never read, and a null argument has a redundant string cast. GetSavedConverterUnit also uses a meaningless local name. The noise triggers compiler and analyzer warnings and hides intent. Behaviour must stay exactly the same.

In the job-variable setter, when GetProperty returns null for the variables element, the code creates the element by calling CreateProperty<string> with (string)null. It then creates a DataType child and assigns it to dt, and finally assigns the variable element to jobVar. Neither dt nor jobVar is read afterwards. The calls matter only for their side effect on the XML tree, so I'll call them as plain statements and drop the locals. The (string)null cast is probably not needed, because the explicit <string> type argument already fixes the parameter type. I need to confirm this compiles without an ambiguity error in case CreateProperty has overloads. The jobVarsElement assignment stays, since later code uses it.

In GetSavedConverterUnit, the local called nullable only describes its type. I'll rename it to converterChecked. The default of false and the swallowed PropertyNotFoundException stay unchanged. Nothing outside this file should be affected. A test should check that setting a variable on a ticket that has no variables element still creates the element with its String DataType child and the variable itself, and that the converter lookup still returns false when the bag is missing or the property is absent.